The monthly average column PROM in the remuneration table comes out wrong. Whenever TOT is smaller than DTOT it shows zero, and otherwise it is rounded down, because the division happens before multiplying by 30. The figure should be TOT scaled to a 30-day month, so the reconciliation shows a usable average.

In this loop each row gets DTOT, the sum of D01, D02 and D03. When both TOT and DTOT are positive, PROM is set to TOT / DTOT * 30. Both operands are Int64, so the division is integer division and truncates before the scaling. For example, TOT = 20 with DTOT = 90 gives 0, and TOT = 100 with DTOT = 90 gives 30 instead of 33.

I'll swap the order so TOT is multiplied by 30 first and then divided by DTOT. That keeps integer semantics, fitting an Int64-typed column, and truncates only once at the end. Switching to decimal or double is an alternative, but the PROM column type probably expects a whole number, so reordering is the least disruptive fix. Overflow from TOT * 30 isn't realistic for payroll amounts in Int64. The positive-value guard stays, so there is no division by zero. A test should pin a case where TOT is smaller than DTOT and check that the expected nonzero truncated value appears in PROM.